In the best-score ranking screen, the local that carries the face's column index into the UV calculation has an unclear name, `geXXX`. The tournament ranking screen uses an equally unclear one, `ii`. Both should say what the value means, so the atlas offset code can be read and checked.

In `BestScoreRankingGui`, each ranked face's `uvRect` takes its x from `defaultRectUV.x` plus `correctionPos.x` times a float copy of `geX`. That copy is called `geXXX`, which tells a reader nothing, even though the nearby comment explains that `geX` is the column (0 to 4) in the face atlas. `TournamentRankingGUI` does the same thing with a float copy of `faceCnt` called `ii`. I'll rename both copies to `faceColumn` so the two ranking screens read alike and the name matches the comments.

I'm keeping the explicit float local rather than inlining the cast. The local gives the value a name, and the arithmetic stays exactly the same. Nothing else refers to these locals, so the rename is purely cosmetic. The y offsets, which use `geY + 1` and `correCnt + 1`, and the `renderTexture` indexing stay as they are. A test only needs to confirm that the computed `uvRect` values are the same as before for a few entries, for example the 7th filled entry landing at column 1, row 1.